Several controls on the main window do nothing when used. The File menu's Convert to 3DBall item does not respond. The first object list grid ignores dropped files and selection, although grids opened later work. The primitive list and its Generate button are inert. Picking or adding a colour in the colour grid neither updates the current-colour swatch nor refreshes the Colors list. Under Mono, pressing Enter in the Shift, Scale, Rotate and Clone boxes of the edit menu does not apply the row. All of these should work as they do elsewhere, on both .NET and Mono.

This part of Sample wires every menu item, panel button and box to its handler once the form has loaded. Each control that is missing from it stays silent, even when the handler exists. Most of the faults in the task come from such gaps. The export menu needs mExportVobjTo3DBall_Click. lstPrimitives needs SelectionChanged and btnGeneratePrimitive needs Click. ColorGrid1 needs its SelectedColorChanged and NewColorAdded events. The export routine and the colour-grid handlers live in the save/load and render-control modules. I still need to check that lstPrimitives_SelectionChanged and btnGeneratePrimitive_Click exist with matching signatures.

The first object list grid has a different cause. Grids created later get their drop and selection handlers from InitVOBJListGrid. The first grid is created before Formloaded runs, so it never gets them. I don't want to build it again. I will call the shared routine, AddVOBJListEventHandlers, from the load code so both paths hook the same set of handlers. I need to confirm that InitVOBJListGrid never runs against that first grid later. If it did, every handler would be attached twice, and a drop would import twice.

The Mono problem is about the drop-down. Under Mono, a ToolStripTextBox in an open menu never sees Enter as a KeyDown, because the drop-down takes the key, clicks the box it has selected and closes. So on Mono that Click is the only sign that Enter was pressed. I will attach a Click handler that calls the row's existing KeyDown handler (mShiftX_KeyDown, mScaleX_KeyDown, mRotateX_KeyDown, mCloneShiftX_KeyDown) with a KeyEventArgs for Keys.Enter, passing the box as sender. The handlers probably test the key code and use the sender to find the row, so nothing inside them should change. I will only do this when Type.GetType("Mono.Runtime") returns something. On .NET a Click comes from the mouse, and applying a row because someone clicked into a box would be wrong. I also won't attach KeyPress or PreviewKeyDown handlers on every platform, since the key never reaches the box on Mono anyway.

Under Mono, this also means a real mouse click into one of these boxes applies its row. I need to check what that does to the model when the values have not been edited.

Other code changes alongside this. ColorGrid1_SelectedColorChanged sets lCurrentColor to the picked colour at alpha 255. NewColorAdded only clears ColorListLoaded, because the grid adds the colour to oV itself. The export copies oV with FX set to 3DBall and writes it through Output, and oV stays a vector object. The renderer now takes m_EditMode when it is created. After a failed import, the selected object is selected again, because the empty VOBJ used for the attempt had replaced oV.

Tests can build the form through ProgramTests.MainForm(), as PrimitiveTests already does. They should check the following. The first grid has its handlers after load. Selecting a colour in ColorGrid1 changes lCurrentColor.BackColor. ExportVobjTo3DBall writes a file and leaves the source object's FX as it was. On .NET, a Click on a shift box does not apply the row. The Mono path is easier to cover by calling the KeyDown handler with Keys.Enter and checking that the object moves.